In CategoryHandler, the block that adds newly enabled categories to the root neuron's "armour" CSV stat uses local names like CSVPowerIncrease. The names suggest a power increase, not category addition, which misleads readers. Rename them to describe what they hold, with behaviour unchanged.

When indexTrueValue is greater than zero, the code builds an XML stat string with rule "Increment", type "csv" and name "armour". Its values are the first indexTrueValue entries of categoriesToAdd, joined by commas. It turns that string into a StatNeuron through Neuron.generate and passes it to _categoryRootNeuron.ModifyCSVStat with EStatisticsRule.NO_RULE. The string and the neuron are named CSVPowerIncrease and CSVPowerIncreaseStat. Those names read as if the block raised some power value, which hides the fact that it records categories being added. They also sit beside the removal branch for indexFalseValue, which makes the mismatch stand out.

I'll rename the string to addedCategoriesXml and the neuron to addedCategoriesStat. That names the XML text separately from the parsed stat. The literal, the join bounds, the cast and the ModifyCSVStat call stay identical. Both names are locals, so nothing outside this block needs to change. Any existing tests of category addition should pass unchanged.